When batch mode runs several indexed definitions (for example /ReadDefinition:0=… and /ReadDefinition:1=…), it should stop cleanly after the last one. Today it seems to go looking for a further definition, report that it cannot find it, and exit with a failure code. Help via /? should also reliably show the usage text.

The loop over nIndex resolves readfilename for each index. When no further indexed definition was given, readfilename probably stays null. The existing check then treats that the same as a missing file and logs "Can not find definition file". So a run with two valid definitions ends as an error, not with exit code 0. I'll break out of the loop only when nIndex > 0 and readfilename is exactly null. Index 0 must still report a missing definition, and an empty or non-existent filename at any index should still fail. In silent mode the filename comes from CreateDatabaseFilename, which may not return null, so that path still needs a look.

IsParameterName compares name with GetParameterName(name), which depends on how that name lookup normalises input. I'll check whether the parameter actually has a value through GetParameter instead, so a flag like /? is recognised. Tests should check that the two-definition run returns 0 and that Run("/?") output starts with "Useage:".